Check data that has no BeginCheck line, or that has a broken check line, should never be routed to a print queue. An example of a broken line is a date or amount-format line with a missing or malformed value. Today this behaviour is not pinned down, and malformed batches could be misrouted. A regression test should lock in that such data yields no queue.

MCPFile.GetQueueNumber takes raw check data, the batch file name, culture and comparison settings, and returns a queue index. SetCheckDataFile can also produce a queue through its out parameter. A queue of -1 means "no queue". What I need to pin down is that malformed input ends at -1 whichever path decides it. GetQueueNumber may already reject some inputs. The others only fail when SetCheckDataFile parses the individual lines. So the test calls SetCheckDataFile only when GetQueueNumber returns a non-negative value, and then asserts on the final queue.

I'm using a theory with three cases. The first is data with no BeginCheck at all, just a SendCategory line. The second has BeginCheck followed by a SendDateValue of "12/18", which probably lacks a year. The third has BeginCheck with a SendAmountFormat line and an AmountFormat line whose separator fields look incomplete. The test uses invariant culture and ordinal comparison so the result doesn't depend on the machine, and a fresh MekMain passed by ref. If any case fails, the parsing code for that line still needs a look. This change is test-only.